The coroutines and helper callbacks in this chip behaviour, and in a couple of sibling behaviours, are cluttered with explicit delegate casts. Every wait is written as `new WaitWhile((Func<bool>) (() => ...))`, and every predicate or action passed to `GetSlotAround`, `ApplySlotsAround` or `Utils.GetRandomElements` is wrapped in `(Predicate<Slot>)` or `(Action<Slot>)`. Lists also get a redundant `(IEnumerable<Slot>)` cast before `AddRange`. The extra parentheses make the slot-selection conditions hard to read and easy to misbracket. I want these sites written in plain idiomatic C# with exactly the same runtime behaviour.

Right now the thieving coroutine in this file fades the chip out with `this._chip.animation.Play("FadeOut")` and then waits on a `WaitWhile` built from a lambda cast to `Func<bool>`. After the wait it re-checks whether the target slot's chip has become `lockReplace`. If so, it fades back in and waits the same way. If not, it moves, plays FadeIn, waits, switches to the "Thieve" state and waits while `_state == "Thieve"`. The destroy path also waits on FadeOut before destroying the game object. All of this logic is fine. The only problem is how the delegates are written: each one is an explicit cast wrapped around a parenthesised lambda.

These casts are not needed. `WaitWhile` takes a `Func<bool>`, so a bare lambda converts to it implicitly. `GetSlotAround` takes a `Predicate<Slot>` and `ApplySlotsAround` takes an `Action<Slot>`, going by the casts being applied today, so their lambdas can be passed directly as well. In the sibling files, `List<Slot>.AddRange` accepts an `IEnumerable<Slot>`, and a `List<Slot>` already is one, so that cast is pure noise. `Utils.GetRandomElements<Slot>` has its type argument given explicitly, which makes `x => true` bind to its predicate parameter without help. Removing the casts gives the compiler the same target types it had before. The same delegate types get constructed and the same closures capture `this`, so behaviour cannot change.

I could instead pull the repeated predicates out into named methods, or share one helper for the "slot around with matching id or chip type" search. That would be a structural refactor, though, with a real chance of changing evaluation order. The break-on-first-match in the `allSlots` loop matters for the random pick that follows, as the existing comment notes. I am keeping this purely syntactic so the diffs stay trivially reviewable.

The fiddliest part is the parentheses. In the two slot-search loops the expression is `!((UnityEngine.Object) FieldAssistant.main.GetSlotAround(allSlot, ...) == (UnityEngine.Object) null)`. When I remove the `(Predicate<Slot>) (` wrapper I also have to remove exactly one matching closing paren. Otherwise the `== null` comparison or the negation binds differently, or the code stops compiling. The result must still be "a neighbour matching the collect criteria exists", which negates the equality with null, so the candidate slot is added. I also need to keep the `(UnityEngine.Object)` casts. They force Unity's overloaded null comparison, which treats destroyed objects as null, and removing them would be a genuine semantic change. The `(int)` cast on `GetChip().id` stays too.

The two other behaviours have the same pattern in their destroy coroutines (`new WaitWhile(() => anim.isPlaying)`), and one of them also in its slot-gathering code, so they get the same treatment for consistency. I should check whether `System` is still needed in each file's usings once `Func`, `Predicate` and `Action` no longer appear by name. Leaving an unused using is harmless, but it is worth a look.

No existing test will see a difference, and that is the point. A useful check is that the project compiles without new warnings. Beyond that, a play-mode scenario where the thief targets a slot whose chip turns `lockReplace` during the fade should still fade back in, decrement `animate` and `matching`, and remove the slot from `globalSelSlots`. A normal steal should still wait out the Thieve state before `CollectNearChips` hides the matching neighbours.